Two problems in valve configuration need fixing. First, when best possible tags are collected, the same MasterID can be recorded more than once, one entry for each of its rows that has a valid end connection. Each MasterID should appear at most once. Second, the custom-trim valve size lookup fails on machines whose culture uses a comma as the decimal separator. There, parsing a size like "1.5" either fails or gives the wrong number, so no matching CV row is found. The lookup should work the same in every regional setting.

In the end-connection loop, the guard that prevents duplicates checks `BestPossibleTags.Contains(iEndConnectDataValueID)`. That list holds MasterIDs, because we store `iTempMasterID` into it, but the guard looks for an end-connection ValueId. The two are unrelated values, so the check almost never matches. A MasterID with several valid rows therefore gets added once per row. The fix is to check for `iTempMasterID` itself. Then a MasterID is recorded only for its first row with a valid end connection, and I'll rewrite the comment to say that. The list is indexed with `bestPossibleTagIndex`, so duplicates also use up slots. That is one more reason the guard has to be correct.

For custom trim, `CommonShared.GetString(...ValueId)` probably returns a size string with a dot as the decimal mark. `double.TryParse` uses the current culture, so on a comma-decimal culture "1.5" either fails or is read wrongly, probably as 15. After that, "BodySizeNum = " + result turns the double back into text using the current culture. The result is something like "1,5", and DataTable.Select expression syntax rejects it. I'll replace the dot with the current `NumberDecimalSeparator` before parsing. Then I'll format the number with `CultureInfo.InvariantCulture` when building the filter. I chose this over parsing with the invariant culture directly because it keeps the existing `TryParse` call shape. `CultureInfo` needs `System.Globalization`, so I still need to confirm that the using is present.

Tests should do three things. Check that a MasterID with two valid end-connection rows appears once in `BestPossibleTags`. Run the custom-trim size lookup under a culture such as de-DE with a fractional size and check that the right `BodySizeNum` row is found. Confirm that whole-number sizes still match under en-US.